The email validation in these controllers calls an unqualified ErrorMessages lookup that no longer resolves, so the controllers fail to build. When the email field is blank, the GEN1226 message naming the email label must still be produced as it was before.

In both places where model.EmailId is null or only whitespace, the controller builds the error with String.Format(ErrorMessages(GEN1226), AppResources.lblEmail). The bare ErrorMessages call probably relied on a helper that these controllers no longer reach, perhaps through a base class. The message lookup now appears to sit on Constants.UtilSettings. The other controllers that change with this one, including AdminReportController and the permit weight checks for GEN05 and PERMIT19, all qualify the call the same way. Another controller that changes with this one also switches the dataSetDs and reportOnPrepayAccount arguments of the report generators from ref to out.

I will fully qualify the call as Constants.UtilSettings.ErrorMessages rather than add a local wrapper, to match the pattern elsewhere. The second block already calls Constants.AppUtil.ValidateEmailId. The first still calls a bare ValidateEmailId, which I need to check still resolves. A test should pin down that a null, empty or whitespace EmailId adds exactly one GEN1226 error formatted with lblEmail. A non-blank email should still go to ValidateEmailId with the trimmed value.